The weekly trigger rule that takes its day and time from the register request stores the computed next-run date in a local named `nextNDete`. The name looks like a typo and makes the scheduling logic harder to read and search. It should get a clear name, and the rule should behave exactly as it does now.

The rule takes the gap between the requested `DayOfWeek` and today's. If the gap is zero or positive, it adds that many days. If it is negative, it adds `7 + diff`. It then builds a `DateTime` from that date's year, month and day with the request's `TimeOfTheDay` hour, minute and second, and stores the Unix timestamp in `NextTriggerTime`. The local that holds the intermediate date is called `nextNDete`, which is unclear and probably a misspelling of "next date". I will rename it to `nextDate` everywhere it is declared, assigned and read. Because this is only a rename, the wrap logic, the zero-difference case that keeps today even when the time has passed, and the timestamp conversion all stay the same.

The sibling weekly rule has the same local and the same block, so I am renaming it there too. That keeps the two rules matching, so they can be read and compared side by side. No behaviour changes, so no new test is needed. Existing tests for the next-trigger calculation, including the negative-difference wrap and the same-day case, should still pass unchanged.